The simulated AMAG import used by the access-control tests handles visitor delete requests too crudely. A delete without a card number is refused outright, whatever visitor it names. The import should identify the visitor a delete names, report when no such visitor exists, and remove only that one visitor. Otherwise the tests cannot show that a delete spares other visitors.

Today the import server marks a visitor delete that has no card number as ImportServer.NoCardNumber and stops there. The modify test depends on that: its delete row gets that status, and the following add replaces the record. That tells us nothing about which visitor a delete targets. The modify's delete names Ann Li, and the import holds no such visitor. So a realistic import should look the visitor up and report ImportServer.RecordNotFound. I will change the server's delete handling to match on what the request actually carries, and update that test's expected status sequence and its comment.

Nothing yet guards against a delete that removes more than it names. I will add a test that adds visitors 1001 and 1002, the second with last name Li. It deletes 1001 with card type Visitor and expects Success, with only 1002 left in _amag.Visitors. The matching should probably rely on the card number when one is present. How the import resolves a name-only delete still needs a careful look, so that it cannot remove the wrong visitor.